The hidden Rack column in the production header is declared as a TextBox even though it carries the Rack master type group. Production postings read the rack's master Id from RackId, so the column should be typed as a master selection, as other master-backed columns now are.

Today ProductionRack builds its TransColumnPropertiesData with DataType set to FDataTypes.TextBox, while MstTypeGroup points at MstTypeGroups.Rack. The summary even admits the mismatch ("although the data type is TextBox"). A text type on a master column probably makes the value travel as free text rather than a master Id, which is what the production postings read from RackId. The same mismatch is being corrected in sibling helpers, where Long or Int columns that carry a master group become Combo or ComboBoxEditable. That makes Combo the consistent choice here, rather than a plain numeric type.

The column stays hidden and keeps ColumnName RackId, Caption "Rack" and the Rack group, so only the data type and the doc comment change. I also rewrite the doc comment so it describes the column as a Rack master whose Id the postings read, instead of apologising for the type. A test should build ProductionRack and assert that DataType equals Combo, that the Rack group Id is kept, and probably that a saved header stores a numeric RackId.